Property names in the hand-written JSON reading and writing of records such as Control and Interval come from a project-local camel-case helper. They should instead follow the same camel-casing rules System.Text.Json uses, so manual serialization always agrees with the framework's own naming. That way the helper can no longer drift from the framework in how it derives names.

Today the `Control(JsonElement)` constructor and `ToJson` build their property keys with `nameof(Id).ToCamelCase()` and `nameof(IsDefault).ToCamelCase()`, and Interval does the same for Duration and Start. `ToCamelCase` is our own extension, so the keys we read and write depend on its rules, not on `JsonNamingPolicy.CamelCase`. That is the policy the serializer applies. For these simple names the results probably match, but names with leading acronyms or odd casing could differ. It also leaves two definitions of "camel case" to keep in sync. I'll call `JsonNamingPolicy.CamelCase.ConvertName(nameof(...))` directly, which keeps `nameof` for refactoring safety rather than switching to literals like the new UserProfile and certificate types use.

The reader and writer in each type must change together, or round-tripping breaks. `System.Text.Json` is probably already imported, since `JsonElement` and `Utf8JsonWriter` are in use, but I should confirm. Other callers of `ToCamelCase` across the project still need a look before the helper can be dropped. A test should pin the exact keys "id", "isDefault", "duration" and "start", and round-trip each record through `ToJson` and the JSON constructor.